This controller is about to take on work that relies on object mapping, domain enums, helper utilities, HTTP and file types, and MIME handling, but it cannot refer to any of those types yet. It needs that access so the related changes elsewhere in the project can build.

Right now the controller imports only what its current actions use: request models, service interfaces, response models, DTOs, assemblers, logging, hosting and collections. Elsewhere, comment requests now carry Comment and Sources instead of Content and Documents. Uploads also now save a Document record and return its Id. The controller code that goes with this will probably need AutoMapper, Com.Brimedor.Domains.Enums, Microsoft.AspNetCore.Http, System, System.Net.Http, and MimeKit with MimeKit.Utils. So I am adding those using directives now. The other option is fully qualified names at every call site, which would be noisier.

The main risk is name clashes. AuthorizeAttribute is already aliased to the Infrastructure.Helpers version. In C#, an alias outranks an imported namespace, so importing Com.Brimedor.Infrastructure.Helpers in full should not make [Authorize] ambiguous. I still need to check MimeKit and the two Http namespaces for type names that overlap with ones this file already uses. Nothing here changes runtime behaviour, so the test that counts is that the project compiles cleanly with no ambiguous-reference errors.